The mission definitions no longer compile against the current AcierProtocol enums. The Invalid members that EEra, EObjectCategory, EObjectSubCategory and ENpcCategory fields used as their "not set" defaults are no longer available. Definitions must build again and still start in an explicit unset state.

InteractableObjectDefinition starts m_Age, m_Category and m_SubCategory at the enum's Invalid member, and the NPC definition does the same for m_category and m_age. Those members probably no longer exist in the protocol enums, so these initializers break the build. I want to keep a clear sentinel rather than fall back to the implicit zero default, because zero is probably a real era or category and would make an unconfigured definition look valid. Casting -1 to each enum type keeps the fields out of the defined range without needing a named member. I assume Invalid had the value -1, but I have not confirmed that.

Any code that still compares against the Invalid members, such as validation or loaders that check for "unset", needs a look. It should test against the same -1 value, or it will also fail to compile. The same build also needs the sweep effect instances fixed, with constructors for SweepEffectInstanceBase and SurgeOfFurySkillEffect.EffectInstance. A test should check that a freshly created definition reports -1 for these fields, and that parsing real data overwrites them.